The escaping helper in the client controls uses a vague parameter name, `str`, and the caller takes a detour through a single-use local, `value_escape`. This is part of a naming and readability cleanup across the converter code. The behaviour must stay exactly the same.

Right now `Escape` takes its input as `str` and seeds a StringBuilder from it. It then replaces the double quote and the listed control characters, and leaves backslashes alone. The caller escapes a non-null `value` into a temporary `value_escape` and appends that. A null value still takes the else branch. Neither name adds anything. `str` says only the type, and the temporary exists just to be appended on the next line.

I'm renaming the parameter to `value`, which matches how callers think of it, and inlining the call into `stringBuilder.Append(Escape(value))`. The other cleanups in the converter code do the same kind of thing, dropping single-use locals and giving vague names meaningful ones. There is no behaviour change. The null check stays, and the escape set is untouched. Since `Escape` is static and private-style, nothing outside should depend on the parameter name, though a quick search for named arguments is worth doing. Existing escaping tests should pass unchanged. Quotes, control characters, backslash pass-through and the null case are the ones to keep.